Two inventory bugs need fixing. Checking a skin's price a second time, when the market returns the same price, leaves the loading circle spinning forever. Removing the last skin looks fine until the game restarts, and then the skin comes back. Both should behave correctly, and the inventory job tests should cover both cases.

In PriceCheck, pricecallback runs only inside the branch that updates the skin's price, along with setPrice. When a repeat query returns the same price, the callback probably never fires. The window that waits on it then never hides its loadingCircle. I'll move the callback out of that branch so it runs on every successful quote. In Inventory, the save method skips writing when skins.Count is 0. So after the last skin is deleted, eq.save keeps its old contents and the next load restores them. I'll drop that guard so an empty list is written like any other. Loading may then have to cope with more files, so loadFromFile should also treat a SerializationException like an IOException. InfoToast has to work even if Inventory's Awake toasts before InfoToast's own Awake has run.

For the tests, the existing price test should wait out the market's spacing between queries. It then calls checkPrices again and asserts that loadingCircle is inactive. aSkinIsRemovedOnlyAfterYes should keep the data path from Harness.start, restart in "editor" mode, and assert that the inventory is empty.